The formation screen is set up for the headless game host, but the grid screen, where characters are dragged onto nine tiles and buff previews are shown, is not. When that screen opens, its prefab comes up without the references it needs, so it breaks and cannot be driven. It should be prepared like the rest of the formation screen, so that scripted runs can place characters by dragging them onto tiles.

Right now the formation setup ends after wiring the team toggle group and the character list, and nothing touches the TileSetting prefab. Its FormationSettingController references a tile-preview controller, a tile prefab and a HUD prefab. Each of those expects serialized references: nine preview cells in a 3x3 grid, a spine, HUDs, and arrays of effect and current markers. These are probably not filled in the state the prefab loads in here. Rather than patching each controller's code, I follow the existing pattern in this partial class. I load the prefab with Prefab<T>, clear the references we cannot run (spine, effectedHud, currentHud, parentController) with Unset, and look up the saved children by path. A small helper that resolves a child path to its GameObject covers that lookup, and another touches Cell1 to Cell9 for both the preview and the tile's TileGridLayout.

The HUD needs eight Effect and eight Current objects, numbered from 1. It also needs a nine-entry gun-type sprite array, which I leave empty because nothing here loads those sprites. If any named child is missing, transform.Find returns null and the lookup throws, which is a loud failure and I want it that way. Alongside this, the command program's drag gains an optional drop target, so a test can drag a character onto a tile. That test should open the grid screen, drop a character onto a tile, and check that the placement registers without exceptions.